When PC time is chosen for synchronizing the device clock, the year written to the device comes from the year text box instead of the PC clock. A stale or empty box gives a wrong year or an error. PC-time sync should use the PC's year, on every device form.

In the PC-time path, the code parses `TbSynchronizeYear.Text` with `Convert.ToInt16` twice. It then builds the two-digit BCD offset from 2000 (2024 gives 0x24) and writes it after unlocking with `SetMaskValue(0x0001, 0x0001, 2)`. The other fields in that mode probably come from the PC clock, so the year is the odd one out. A year the user typed earlier silently wins, and non-numeric text makes `Convert.ToInt16` throw partway through the register writes. The fix is to compute the same BCD from `DateTime.Now.Year` and keep the formula and the register sequence unchanged.

The same expression is copied into many per-device forms, so each copy needs the same edit and its comment corrected. I'll look over the files not yet touched for more copies. Only 2000–2099 gives valid digits, which is fine for a live clock. A test should run PC-time sync with the year box empty or holding a different year and check that the year register gets the BCD of the current year with no exception.